In the sales export, the EAN-13 barcode written for each item is often not that product's barcode. It is the first non-empty code in the whole barcode table, whatever product it belongs to. Each exported line should carry a barcode that belongs to its own product, so that receiving systems can identify the goods.

For each document item, the code sets myView2.RowFilter to kk_IdTowar equal to the item's ob_TowId. It then loops j from 0 to myView2.Table.Rows.Count and reads myView2.Table.Rows[j]. Table.Rows is the underlying DataTable, so the loop ignores the filter. It walks every barcode row of every product and takes the first one whose trimmed kk_Kod is non-empty. That is why an unrelated product's barcode ends up in sLine.

The fix is to index through the DataView itself. I'll bound the loop by myView2.Count and read myView2[j]["kk_Kod"], so only the filtered rows are used. The DBNull check, the trimmed-length check, the removal of ":" and the break on the first hit stay as they are. If a product has no barcodes, the filtered view is empty and nothing is appended, which matches the existing behaviour when no non-empty code is found. Other places in the file probably use the same Table.Rows-after-RowFilter pattern and need a look. A test should set up two products with different barcodes and check that each exported line carries its own product's barcode.